When a circuit path rises by less than an E-BD run can span between two elbows and then turns, circuit layout cannot lay out the rise as a short duct between a VLJ and an HLJ. The example is 1 ft, where two elbows need 430 mm between them. Such a rise-and-turn should come out as a single HLVLUR unit. Its rise should be lengthened to the family's least allowed value, and the following horizontal run should continue from the unit's top. Users need busduct circuits with short vertical offsets to lay out correctly and end up fully connected.

Today the layout service probably places a VLJ, a vertical duct and an HLJ wherever the path turns up and then across. That works only when the rise leaves room for a duct between the two elbows. A 304.8 mm rise is less than the 430 mm an E-BD run needs there. I want the service to recognise this case and place one HLVLUR unit in place of the three parts. It should set the unit's Length2 to the least the family allows, 高さ / 2 + 35 mm, which is 385 mm for a 700 mm 高さ. The next HD run then starts from the unit's secondary connector rather than from the path's original corner.

I prefer to draw the rise out to the family's minimum instead of rejecting the route or squeezing in a too-short duct. A unit cannot be shorter than that minimum, so the run ends up slightly higher than the path asks for. The remaining path points have to be re-based on the unit's actual top, or the next duct would start from the wrong place and leave a gap. Repositories that read the model back need to recognise unit shapes, including HLVLR. The fixture helper also needs a unit symbol whose secondary connector follows Length2. HLJ must be able to face upward, so the joiner helper needs an optional up-direction.

The test builds a path of 10 ft along X, up 1 ft, then 8 ft along Y, using rated current 1000. It pins the plan route as TF, HD, HLVLUR, HD. It checks that the secondary connector of the unit, the last family instance, sits at 385 mm in height. It also checks that only two free ends remain, which shows the unit is joined on both sides.